The web service converters have no shared contract for turning a list of server objects into local objects. The reworked synchronisation needs one so that each converter can refresh the caller's existing local list in place from the server list, rather than returning a fresh list.

Today this converter file holds only RemoteAuditConverter. It is an internal class whose UpdateLocalObjectsAsync takes a single RemoteAudit and returns an IAudit. The synchronisation service is being rebuilt around new web services, such as the abattoir and groupement ones, that return IList of remote objects. Nothing gives converters a common shape for that list case. I want a small generic interface over the remote type RT and the local type T, with one method that takes the local IList<T> and the remote IList<RT>. Its summary should say it updates the local list in place and does not return a new list. Updating in place probably matters because other code keeps references to the local collection.

I choose an interface over a shared base class because the converters have little logic in common, and an interface lets the sync service depend on the contract alone. I also add using directives for System and the web service implementation namespace, which the converters that come next will probably need. RemoteAuditConverter stays as it is for now.

Implementations still have to settle some edge cases: an empty remote list, local items that no longer appear remotely, and matching items by key. A test should check that the caller's list instance is the same object afterwards and that its contents match the remote data.